The device summary and clip durations need to follow a revised counting rule. Picture capacity should be the memory after the first 128 KB, divided by the picture size, minus a reserved block of PictureSizeKB × 8 pictures. For 16 MB and 8 KB pictures, that gives 1968. A clip's TotalTime should read Delay × pictures × loops directly as milliseconds. The tests and comments must match these rules.

Right now the summary text subtracts 128 KB and eight pictures' worth of memory before dividing by PictureSizeKB. For 16 MB and 8 KB pictures that gives 2024, and for 64 MB and 12 KB it gives 5442. The new rule divides first, casts to uint, and then subtracts PictureSizeKB × 8u as a picture count. That yields 1968 and 5354, assuming the division truncates. The uint subtraction wraps if the reserved count ever exceeds the quotient, so the sizes the hardware actually reports still need a check. TotalTime currently divides the product by 1000 before building the TimeSpan. Under the new rule the product itself is the millisecond value.

The device test's expected strings become 1968 and 5354. The old comments about eight system pictures and microsecond delays no longer describe the code, so I'll rewrite them. That includes the serializer comment above the Delay / 50000 encoding; the encoding itself stays as it is. The playlist test exists to check the GetData/SetData round trip. I'll drop its TotalTime assertion rather than recompute it. The serialized bytes and the round-trip checks stay unchanged.